Tracing through TraceAgent stops when any TraceAgent instance is garbage-collected, because that instance's finalizer ends the shared trace manager. Messages written afterwards are lost. Tracing should stay on from its first use until the AppDomain or process ends, however many agent instances come and go.

Today TraceAgent lazily builds the static _traceMgr from _traceSettings and calls StartWork on first use. It also has an instance finalizer, ~TraceAgent, that shuts down that static manager when _traceMgr is not null. The manager is shared, but its end is tied to whichever instance gets finalized first. If someone creates a TraceAgent and drops it, a GC plus pending finalizers stops the manager, and later static writes go nowhere. The lifetime belongs to the AppDomain, not to an instance. So I turn the finalizer into a private static Shutdown(object, EventArgs) handler and register it on AppDomain.CurrentDomain.ProcessExit and DomainUnload right after StartWork, inside the existing try block so a failed setup registers nothing.

Shutdown may run twice if both events fire, so its body probably needs a look to make sure repeated shutdown does no harm. Shutdown probably calls EndWork, so the manager test should confirm that a manager can StartWork again after EndWork and still publish. A test should create an agent in a lambda, force collection and finalizers, then write through TraceAgent and expect the message to arrive.